The progress tests leave several behaviours unchecked. Save and load is only tested with one stack of healing potions, so nothing shows that a second potion type keeps its own stack and its place. The sound test never checks the case where a track manager's active source is left empty in the inspector. The UV scrolling test never has two scrolling renderers share one material. The star label test never passes a gained value big enough to fill every gained star. I want the tests to cover these cases so that regressions show up.

Today the save/load round trip adds three HealingPotion items, reloads, and checks only that slot 0 holds a HealingPotion stack of three. I will also add a stack of two TeamHealPotion items before saving. After the reload I will assert that slot 1 holds a TeamHealPotion with a StackCount of 2. That checks three things at once: a second item type survives serialization, it is not merged into the healing stack, and inventory order is kept. I use Assert.IsType's return value so the type check and the count check fit in one statement.

For sound, the test builds a SoundManager, steps the engine, and reads the UI manager's ActiveSource. That only works today because the source is already set. In a real scene it may be left empty in the inspector, and then MultiTrackSoundClipMananger's Start should find the AudioSource on its own object. I will set ActiveSource to null on the child manager before Engine.Step(), with a short comment saying why. The rest of the test then proves that Start fills it in. The manager's class name is spelled oddly, but I have to use it as it is.

The water test currently scrolls a single renderer whose material is not shared with anything. A real level probably has several foam pieces on one sharedMaterial, each with its own OffsetUV. If each script advances the offset it reads back from the shared material, the speed stacks up, once per renderer. I will create two children, Foam1 and Foam2, each with a MeshRenderer on the same Material and an OffsetUV with the same Speed and TextureName as the water scroller. Then I will assert that the foam's _MainTex y offset equals -0.25 times Time.time, a single speed, not doubled.

I only assert the y component for the foam. The water's x assertion subtracts 1, which probably reflects wrapping or the RealOffsetUV interaction on that renderer. I don't want to guess how wrapping applies to the foam's x, and y alone is enough to catch double advancing.

For the star label, SetValue(3, 4) already gives "star_5" and "star_2" across the gained stars, so a gained value spills from one star into the next. An edge case is left: a gained value bigger than the capacity of all the gained sprites. Calling SetValue(9, 2) should saturate both gained stars to "star_5". It should not index past the end of the sprite sequence, throw, or wrap around. I only check StarsGained here, because that is the part the overflow affects.

No production code changes with this. If any new assertion fails, that failure is the finding, and the fix belongs in the component under test. Each test should still end with no engine exceptions where it already checks that.